The profile results window misbehaves on its first opening and on later refreshes. When it first opens, the output pane is empty even though the run produced output; the output only appears after a refresh. The summary card is missing from the log area, which instead tries to host the errors list that already belongs to the errors flyout. Refreshing the summary also assumes a fixed layout of the window root and breaks now that a header sits above the card. The window should show the run's output and summary on first opening and update the summary reliably afterwards.

When the profile results window is built for the first time, `_profileResultsOutputBlock` is created and wired with its pointer handlers but is never filled. The refresh path fills it, so the first view is blank until something triggers a refresh. I'll call `AppendRichOutputLines` right after creating the block, passing `request.OutputLines`. If that is already a `List<DtexecOutputLine>` I use it directly, and otherwise I call `ToList()`. That way the first build matches what a refresh would show.

The log wrapper's first row currently holds `_profileResultsErrorsFlyout.Content`. That element is the flyout's content, and a XAML element can have only one parent, so reusing it there is wrong. It also means the summary card, `results`, never appears above the action area. The fix is to put `results` in row 0 and leave the errors list solely in the flyout.

On refresh, the code casts `_profileResultsWindow.Content` to a `Grid` and treats `Children[0]` as the summary `Border`. The window root now has a header before the card, so that positional lookup hits the wrong element or fails the cast. Rather than updating the index, which would break again with the next layout change, I'll search the window's descendants for the `Border` tagged "profile-results-info-panel" and swap its child for a fresh `CreateProfileReportSummary`. The card still needs a look to confirm it actually carries that tag, since `First` throws if nothing matches.

A test should check two things. The first build should show the supplied output lines. A refresh should replace the summary inside the tagged panel without reparenting errors.